The host's command language lets a script or test read and write static members of game types, tap objects, send messages and count tagged objects. It cannot invoke a static method, though. That means a test can't reach behaviour the game starts through a static call, such as resetting the player or buying an item, the way another script would. Add a "call Type.Method [ARG...]" command that runs a public static method with the given arguments. It should echo the call, print the result if there is one, log any exception the method throws, and then let a frame pass.

The command switch in Host already handles "count", "send" and others. The static-member path splits "Type.member" at the last dot and looks up the type inline in BeginScript's, Engine's and Moga_Input's assemblies, trying the bare name and then "UnityEngine." plus the name. It throws "no type" if none of those match. A new command that calls static methods needs the same type lookup. So I'll pull that block out into a TypeOf helper and have the member lookup and the new command both use it. Copying the lookup would let the two drift apart.

For the method, I split args[0] at the last dot and resolve the type. Then I pick the first public static method with the given name whose parameter count equals args.Length - 1. Matching on count alone is deliberately simple. Overloads that share an arity are ambiguous, and the first one found wins, so this is a limit a test writer has to keep in mind. Each argument goes through the existing Convert with that parameter's type, so the parsing matches what "set" already accepts for strings, numbers, booleans and the rest. A missing dot gives "write Type.Method". A missing method gives an error that names the arity it looked for, so a wrong argument count reads clearly.

Exceptions raised inside the invoked method arrive wrapped in TargetInvocationException. I catch that and pass its inner exception to Debug.LogException, so the log shows the game's own error, much as it would if another script had made the call. The command output first echoes "call" with the arguments. For non-void methods it then prints "Type.Method = value" using Show, and void methods print nothing more. After the call I advance one frame with Frames(1) so any effects the call triggers get to run before the next command. That puts it in line with commands that act on the scene.

A test should call a void method and see the state change after the frame. It should also call a method with a return value and check the printed "=" line, and convert a numeric or boolean argument. Two errors need covering as well: an unknown type giving "no type", and a wrong argument count giving the "no static method … with N arguments" message. The existing "set"/"get" paths should keep working after TypeOf is extracted.